The scripts carry redundant code that clutters compiler and IDE warnings and makes real problems harder to spot. Examples are needless casts, explicit `this.`/`base.` qualifiers, unused locals and usings, empty constructors and stray semicolons. The wanted result is a tidier codebase whose gameplay behaviour is unchanged.

In the debug script `delmeTest`, pressing Space instantiates the `Prefabs/SliceTemplate` prefab and initialises its `Quad` with this object's sprite. `GameObject.Instantiate` is given a `Resources.Load<GameObject>` result, so it already returns a `GameObject`, and the trailing `as GameObject` does nothing. `this.GetComponent` is the same call as a bare `GetComponent` inside a MonoBehaviour. Neither changes what the code does. They only add noise, much like the redundant constructs elsewhere: unused `p1`/`p2` in `Quad`, `UnityEngine.Random` once `using System` goes, empty constructors in `KuangRe` and `Lang`, and `+ new Vector3(0,0,0)`.

I keep each edit strictly behaviour-preserving. I don't touch the slice parameters (`new Vector3(-1,0,0)`, `new Vector3(1,1,1)`) or the key binding. The only risk is a name clash, and here there is none. No test is really needed beyond confirming that the project compiles and that pressing Space still spawns one slice.